The pipe splitting and union moving code is hard to follow because many of its names say nothing about what they hold or do. A helper that finds the direction along a pipe, a helper that collects neighbouring unions and pipes, the break point, the shared direction vector and the length correction applied to each piece all have short, unclear names. Anyone fixing spool or pipe length behaviour has to decode them first. The names should describe their purpose. How the tool splits pipes, places unions and moves pieces must stay exactly the same.

The code in this file breaks a pipe at a set distance from its start, walks a run of pipes and unions, and slides unions so that pieces come out at spool or pipe length. The logic is easy enough once decoded, but the names get in the way. The helper `Vic` returns a unit vector along the pipe pointing toward the end that meets a union. `NexE` collects neighbours that are unions or pipes. In the move routine, `Mo` holds the direction from `Vic(pl[0])`, `pl5` is the length difference in feet, `pl6` is that difference scaled along the direction, and `plp` is the list of run elements without the first and last. In the cut routine, `Po` is the translated break point passed to `PlumbingUtils.BreakCurve`.

I'm renaming these to say what they are. `Vic` becomes `GetSplitDirection`, `NexE` becomes `GetNeighbourElements`, `Po` becomes `np`, `Mo` becomes `v`, `pl5` becomes `offset`, `pl6` becomes `voff`, and `plp` becomes `lst`. The short local names are deliberate. `voff` pairs with `offset`. Apart from `v`, which is set once and used in both loops, these locals live inside one loop or one branch, so longer names would only lengthen the move calls.

I'm not renaming everything. `pl`, `fi`, `CL`, `MCL` and `els` are used heavily and are explained by nearby comments, such as the note that `fi[i]` is the union after pipe `i`. Changing them would widen the edit without much gain. I'd rather keep this a naming pass with no logic touched, so a reviewer can check it quickly. Renaming with the IDE's refactoring tool is safer than text replace. `NexE` shows up in the walk's loop, in the recursive walk's stopping conditions and in the spool match, and a plain find-and-replace could miss one or hit something similar.

`GetSplitDirection` and `GetNeighbourElements` are public static, so other classes may call them by their old names. I still need to search the project for `Vic(` and `NexE(` and update every call site, or the build breaks. The same cleanup is going on alongside this. The command classes' static inputs are becoming `PipeTypeFilter`, `MaxPipeLength` and `MaxSpoolLength`, and the form's click handlers set them under those names. `SplitC.r` becomes `CommandResult`, and locals like `mid` and `nm` get clearer names too. The form's own control names, `PT`, `TBPMAX` and `TBSMAX`, stay as they are here.

Behaviour must not change in any edge case. When both ends of a pipe meet a union, the direction helper still lets the last connector checked decide. The neighbour helper still ignores fittings that are not unions. The walk in `AllEl` still drops a trailing union so the list ends on a pipe. For the last pipe, the list copy still removes both ends of `els` before moving everything else back by the negated offset. The second pass still moves a union only when `i < pl.Count - 1` and `MCL > pipe`. The spool match in the delete step still compares rounded millimetres to `spool` through the renamed neighbour helper.

Since this is a naming change, a test should show that results are identical before and after. On a sample model, splitting a 7500 mm run with pipe 3000 should still break at 0.4 of the start-to-end vector. Moving a 3000 mm piece with spool 1000 should still shift the next union by about -6.56 ft along the direction vector. Running both commands on the same runs should produce the same element ids, lengths and union positions. A clean build is itself a check that no caller still uses an old name.